The book's games page has no test coverage for the path a reader actually uses to start a game. Today the tests only check that tapping into the games reaches the true/false scene and starts at game 0. Nothing checks that the games page lists one button per game in the current unit, or that pressing a particular game's button loads that game's own scene and records it as the current game. This matters because each game type has to resolve to the right scene. A wrong mapping would send readers into the wrong activity without any failure being reported.

The test fixture builds the games page prefab as a GameContent with an image and a content rect, and nothing else. There is no list of games, no button prefab, and no mapping from game type to scene. The only games-related test steps the engine until the true/false scene is valid and checks that `GlobalValues.loadGames` is true and `currentGame` is 0. That covers starting the first game. It says nothing about the page listing the unit's games or about choosing one of them.

To test the listing, the games page prefab needs a working game menu. I'll give it a GamesStartMenu on a ScrollRect child. It gets a `_root` rect for the buttons, a `_gameButton` prefab, an empty `_unitStars` array, and `_scrollView` pointing at the ScrollRect. I'll build the GameButton prefab from `Scenes.Button` and wire its `_text` to the child TextMeshProUGUI and its `_stars` to a single star Image. I'm mirroring the fields the real prefab probably uses, and I still need to confirm those private names against GamesStartMenu and GameButton. `tPrefabs.games` also needs one entry per game type. Each entry's scene should be the build index of that type's activity scene, found with `Array.IndexOf(Scenes.BuildOrder, ScenesManagement.GetActivitySceneName(t))`. That way the test fixture and the runtime use the same name lookup instead of a hand-written table of indices. If a type has no scene in BuildOrder, IndexOf returns -1. It's worth checking that every listed type resolves, or at least the ones the test unit uses.

The new test opens the book and goes to progression 2. It steps until the current page is a GameContent and the page has stopped moving. Buttons may be created after the page settles, so I'll also step until the GameButton count equals `GlobalValues.currentUnit.games.Length` rather than assert it right away. I'll then invoke the onClick of the second button, index 1, not the first. The existing test already covers game 0, and index 1 shows that the button's index actually reaches `currentGame` rather than defaulting to zero. The assertions are that the scene named by `GetActivitySceneName(games[1].type)` becomes valid and that `currentGame` equals 1. This assumes the test unit has at least two games, which needs a look at the fixture data.

Separately, the setup currently writes a BookData into `GlobalValues` through reflection when it is null, using a small helper that creates a FontData for the title font. I'm dropping that fallback and the helper. I expect `GlobalValues.BookData` to be supplied by the other changes that go with this one, and forcing a private field here would hide whether that works. I still need to confirm this before removing it, because any test relying on `titleFont` would break otherwise.

One small cleanup: the assertion that a touch element has exactly one button becomes `Assert.Single` on the array. It checks the same thing and reads better.

The new test pins down three things. The count of buttons matches the unit's games. A button at a nonzero index loads its own game's scene by build index. `currentGame` reflects the chosen index. The fixture should also be checked for `Select` and `Array` coming from the right usings.